Tests that only need the splash screen cannot begin with saved settings, because the game's start helper always launches with empty preferences. Only full play-throughs can seed saved values. Tests should be able to start at the splash with chosen settings already saved, to check how saved preferences affect startup.

Right now Game.Start resets the engine and calls Scenes.Start, with no way to seed PlayerPrefs. Game.Play has its own copy of that sequence: Engine.Reset, then a loop calling PlayerPrefs.SetInt for each saved key and value, then Scenes.Start. So only tests that go all the way into a run can set preferences first. A test that wants to look at the splash or menu under saved settings has to skip the helper or copy the loop again.

I'll give Start an optional params array of (key, value) pairs and move the seeding loop into it, between the reset and Scenes.Start. Play then calls Start(saved) before Menu and Run. Because the array is params, existing calls to Start() with no arguments still compile and behave as before. Seeding has to happen after Engine.Reset, or the reset would probably wipe it, and before Scenes.Start so the splash reads the values. A test should check that a value saved through Start is visible when the splash loads.